In the image upload code, the local dictionary that carries the "waiting" and "failed" counts to the upload status events is named just `dictionary`. The name says nothing about what it holds, and someone reading the publish calls has to trace back to see what the subscribers receive. The goal is a descriptive name in both places where the counts are built and published. Runtime behavior, the event payloads, and the callback timing must not change.

The image upload code builds a Dictionary<string, int> in two places. In the method that runs after uploads complete, it holds "waiting" set to waitingCount and "failed" set to FailedImageUploadModels.Count. That dictionary is published through ImageUploadingStatusEvent. When UploadingTaskPool is empty, the same dictionary is also published through ImageUploadSuccessStatusEvent, and then UploadFinishedCallback is invoked if it is set. In the method that starts uploads, a second dictionary holds "waiting" set to ImageUploadModels.Count and "failed" set to 0, and it is published through ImageUploadingStatusEvent before the lock on locker is taken. In both places the local is called `dictionary`, which repeats the type and says nothing about the contents.

I'm renaming the local to statusCounts in both methods. Each one is method-local, so the rename stays inside each method body and touches nothing outside it. The keys "waiting" and "failed" stay exactly as they are, because subscribers probably look them up by those strings. Changing the keys or moving to a typed payload would be a real contract change and needs its own look at every subscriber, so it is out of scope here. The success-event branch has to receive the same statusCounts object that the status event received, as it does today.

Other files get the same treatment: vague locals such as flag, str, arr, and a are renamed. No test should see a difference. At most, an existing test can confirm that both events still carry the same two keys with the same counts, and that the finished callback still fires only when the pool is empty.